The scene builders hard-code game limits as bare numbers: three stars on the timer and finish panel, three profile slots, six comics scenes, and map sizes of 100 and 10 levels. If one of these limits changes, every builder has to be hunted down and edited by hand, and any that are missed fall out of step. Each builder should follow the game's single definition of the limit.

In this file the timer panel allocates its stars and starsAnims arrays with a literal 3 and loops to 3, building one sprite and animation per star. The finish panel does the same for its stars. These counts duplicate what the player or progress code probably considers the maximum star count. If the two ever disagree, panel code that indexes stars by earned count could read past the end or leave slots unused. So I want the array sizes and loop bounds in both places to come from Player.MAX_STARS.

I'm not moving the count into the Build helpers or passing it as a parameter, because Player is already the shared point the other builders are switching to for MAX_LEVEL, MAX_LEVEL_BONUS, MAX_IDS and MAX_COMICS. Keeping the allocation and the loop tied to the same constant means they can't drift apart.

The sprite positions still use fixed spacing (100 - i * 60 and -100 + i * 100). They will lay out correctly only while the count stays near three, and that needs a look if the limit grows.

A test should check that both panels end up with exactly Player.MAX_STARS star objects, and the timer with the same number of animations, each named Star1 upward.